The game does not build against MonoGame on Linux because one source file still imports the XNA networking and storage namespaces, which MonoGame does not provide. The new automated start-up test, which reads the game's fields by name, also needs the texture that shows the current intro frame under a different field name. Both need fixing so the game builds and the test can run.

Game1 imports Microsoft.Xna.Framework.Net and Microsoft.Xna.Framework.Storage next to EasyStorage. I believe nothing here uses either namespace, since saving goes through EasyStorage, but I still need to build and confirm that. Another file imports the same two namespaces and has to drop them as well. A stray `using` of a namespace that doesn't exist is enough to break the build under MonoGame.

The intro keeps its frames in ricolatexs. A separate field, ricolaTex, starts out loaded from "Ricola\1" and then holds whichever frame is drawn. The test harness reaches into Game1 by reflection and asks for velvaniaTex. I'll rename the field rather than change the test. Every reference in Update and Draw has to follow, because the compiler will catch a missed one but reflection won't. The content path stays "Ricola\1".

The test should pin down these points:
- The field initially holds the "Ricola\1" texture.
- titleScreen stays true while time2 is below 4.8.
- The last frame shown is frames[43].
- Music only plays once the intro ends, with "Zombie Theme" active.